The managed wrappers in the Auth namespace (the Windows NT security wrapper among them) assume that the object they wrap is always a COM object reached through a runtime callable wrapper. When a plugin hands over a plain managed object that implements the internal interface, several things fail: building the wrapper from an existing plugin object, reading its Interface property, and disposing it. Wrappers should work the same whether the underlying implementation is a real COM object or an in-process managed one. Today a purely managed implementation cannot be passed through them.

Right now the Interface getter and the constructor that takes an existing plugin object both get an IUnknown pointer from m_Impl or COM_INTERFACE. They call GetTypedObjectForIUnknown with that object's runtime type, release the pointer, and cast the result to Internal.ISsecWindowsNT. Dispose unconditionally calls Marshal.ReleaseComObject on m_Impl before setting it to null. For a plain managed object, GetTypedObjectForIUnknown with its own managed class type is probably not a meaningful request, since that call is meant for COM-visible types. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So the managed case breaks at construction, on Interface reads and at disposal.

My fix is to branch on Marshal.IsComObject. If the object is a COM object, I keep the current re-wrapping path. Otherwise I use the object itself, which already implements the interface, so the later cast works directly. In Dispose I call ReleaseComObject only when IsComObject is true, and I still null the field either way so later members throw ObjectDisposedException. I keep GetIUnknownForObject and the matching Marshal.Release unconditional. That pair works for managed objects too, since it produces a CCW pointer, and it stays balanced, so the reference accounting doesn't change. I could have caught exceptions instead, but an explicit check is clearer and avoids hiding real failures.

The same generated pattern appears in the LDAP, Desktop, LicenseKey, MSWord and Smtp wrappers, and probably others. All of them need the identical change so behaviour stays consistent. Tests should construct each wrapper from a managed implementation, read Interface, cast it, and Dispose without an exception. A COM-backed instance should still be re-wrapped and released as before.